Once the copy/paste history panel is visible in any document view, typing the digits 1 to 9 stops working in every open view, even where the history list is collapsed or the panel isn't shown at all. The keys get taken as history picks. The number keys should be claimed only in the view whose panel actually shows the expanded list, and they should follow that list as the user expands or collapses it. Everywhere else, digits should reach the document normally.

Right now the command filter holds a single bool. The overlay sets it to true when it adds the adornment and sets it to false in DetachUIEditEvents, and IsHistoryDigit checks that flag for every view's filter. So one view showing its panel arms the digits for all views. The arming also ignores the toggle: a collapsed panel still eats 1–9 and sets _currentGetter.IsArmed to true. The cause is a global flag that tracks panel visibility instead of a per-view flag that tracks the expanded list.

I'll make the marker per view. The filter keeps a set of marked IVsTextView instances, and each ViewFilter remembers its view and passes it to IsHistoryDigit. On the overlay side, I'll get the view adapter from _editorAdaptersFactoryService.GetViewAdapter(_view) and pass historyToggle.GetMinimized() as the value, since "minimized" set means the list is shown. I'll do the same for IsArmed. The toggle can change without the panel being re-added, so the adornment-refresh path also has to reapply both, and only while _isShowed is true. Otherwise a refresh after hiding could mark the view again. DetachUIEditEvents removes this view's mark rather than clearing everything. An alternative would be giving each view its own filter object that holds a bool, but the single filter is already shared through the package, so a set keyed by view is the smaller step.

A test should build two fake views, mark only one, and type digits and letters. The marked view should drop the digits but keep letters, the other view should receive everything, and unmarking should let digits through again. The overlay itself needs WPF, so the test drives the filter directly.